String localisation is currently reached through `DravoNia.GetLocalisedString`. That ties every UI, shop, combat and map call site to a class whose name says nothing about the job. Localisation should be reachable through its own clearly named entry point. That way anyone reading or extending the item card, shop, settlement and overlay code can see that a string is being localised. Callers should not need to depend on the unrelated class. What players see on screen must not change.

In the item card controller, the item name, the roleplay description, the "use by" text and the equip type label all go through `DravoNia.GetLocalisedString`. The same call appears across the project: the shop cell and the shop controller's CSV export, the settlement home header, the great axe skill's combat text, and the map location overlay's quest status and unlock dialogs. The only problem is the dependency on that unclearly named class. The lookups and the keys passed in are fine. So every call site needs the same mechanical substitution to `Localisation.GetLocalisedString`, and the argument stays exactly as it is. That includes the `(string)` cast on the `Database.it().getItem(WQCachedTables.eWQTableEquipType, ...)` result.

I'm repointing callers to `Localisation` rather than keeping a forwarding wrapper on `DravoNia`. A wrapper would leave two names for one thing, and new code would keep using the old one. The catch is that the rename only holds if it covers everything. Any missed caller of `DravoNia.GetLocalisedString` either keeps the old dependency alive or stops compiling, depending on what happens to the old method. I still need to search the whole project for remaining uses, including the enemy ability export loop in the shop controller.

Nothing in the item card's flow changes apart from which class it calls: the background image selection, the phone UI branch, the scroll view resets and the gold text all stay as they are. For testing, I want a check that opening an item card shows the same localised name, descriptions and equip type as before. I also want the shop CSV dump to produce identical output for the same data.